When a numeric field in the post-acquisition action settings is shown as a choice list of units, resetting or initialising it fills in the numeric default value. The entry should instead show the default unit, so it matches one of the list's choices and the dropdown is pre-selected correctly.

In the branch for ITypeNumeric definitions, the code looks up the matching entry in m_localData by MappingName. It sets FieldStringValue to a 255-length TypeString built from t.Default.ToString(). That works for a plain numeric text field. But when the type definition's UserInterfaceHelper has UseChoiceList set, the control presents unit choices, and a numeric default string probably matches none of them. The choice list then has no valid selection.

I keep the fix local. I branch on UseChoiceList from the same TypeDefinitionCollection[rec.MappingName] lookup and use t.DefaultUnit in that case, keeping t.Default.ToString() otherwise. I put the condition inline rather than reworking the loop, because this is the only place the string value is seeded. The DateTime branch below is unaffected.

Some things still need a look. DefaultUnit should already be a string, and I should check whether it can be null for choice-list fields. The existing code also assumes entry is non-null.

A test should cover both paths for a numeric definition. With UseChoiceList true, the seeded value should equal DefaultUnit. With it false, the value should still equal Default.ToString().